Actions launched from the instrument chart, including its context menus, currently report their origin as the generic context menu. Analytics therefore cannot tell chart-initiated trading apart from context menus elsewhere in the terminal. These actions should be attributed to trading from the chart, so that reporting on chart trading usage is accurate.

In this pending-order context menu view model, ChangePendingOrderCommand and AmendPendingOrderCommand are each wrapped with DealTicketOpenAnalytics tagged Origin.ContextMenu. The same tag is used by the other chart context menus (attached order, general chart menu). The position menu uses ContextMenuPosition instead. The result is that chart usage is scattered across generic origins. What I want is a single origin, Origin.TradeFromChart, for every chart-launched entry point. I am not adding a new analytics wrapper or passing the origin in from outside, because the origin is fixed per view model and this is the narrowest change.

RemoveAllAttachedOrdersCommand has no analytics here, and I am leaving it that way. The can-execute gating is unchanged. The sibling chart view models need the same retagging so that attribution stays consistent, and so do their buy/sell, alert and close-position arguments. A test should check that opening the change and amend deal tickets from this menu reports Origin.TradeFromChart.